The event-quest code around the Assaultron spawn and the objective-state sync for late joiners does not build cleanly against the current shared code. It wraps the spawn list in an unclear type `fw<uint>`, and it reaches the objective-state enum as a nested type of `StoryTellerDataService`. Sibling quest files have the same kind of breakage. This file should compile and keep its behaviour: spawning the claim Assaultron, replaying fragments, and copying objective states to a new teller.

This file hands `EncounterWaveSpawner.SpawnExplicit` a single base form id, `claimBase`, wrapped in `fw<uint>`. That type name is unclear and probably does not resolve to anything real. Other quest code has the same problem: one `PlayDialogChain` call uses `fu<uint>`, and a `SetObjectives` call passes loose tuples. The obvious fix is a plain `List<uint>` holding `claimBase`. I still need to check whether `SpawnExplicit` takes a list or some broader collection, but a list fits either way and matches what the dialog-chain fix does. The spawn position fallback and the `.FirstOrDefault()` stay the same, so the "no Assaultron" path keeps working.

The second problem is that `QuestObjectiveState` is written as `StoryTellerDataService.QuestObjectiveState`. Elsewhere, such as `CBZ03_Deputy`, it is used as a plain name. That suggests it is a top-level enum and the nested path does not exist. I will use the plain name in every place in this method: the "all unknown" check before `ReplayStageFragment`, the tuple type of the `objectives` list, the skip on `eConditionUnknown`, and the `HasFlag(ShowHintText)` test. The namespace import needs a check so the plain name resolves.

I do not intend to change the logic. Objectives in the unknown state are still skipped. Those with hint text are still advanced and the rest are begun. Replay still runs only when the teller has no objective state. A test should confirm this path builds and spawns one Assaultron from the alias's create object, falling back to 0x0047A6AE. It should also check that copied objective events keep the AdvanceObjective/BeginObjective split.